When several devices are added in one call to `AddItem`, only one device gets the ProjectItemNewCreated and ProjectItemInitFinished messages sent to its sub-items. The other newly inserted devices never run those steps and may stay incompletely set up. Every device created by a multi-item insert should be notified the same way a single inserted device is.

`AddItem` takes an array of data objects and fills `newDevices` with one entry per object. The notification logic in the `finally` block, though, only looks at the single `newDevice` local. It sends ProjectItemNewCreated before command notification is resumed, and ProjectItemInitFinished after. In a loop that variable is probably left holding just one device, most likely the last one created, so the others miss both messages. The array is declared with `var` inside the `try`, so the `finally` cannot see it. I'll declare `newDevices` as null before the `try` and assign it inside. I'll keep the `newDevice` local, since the body still uses it.

In the `finally` I'll check `newDevices` for null and iterate it with `OfType<VPDevice>()`. That skips null slots, which can occur if an exception interrupts the loop partway, and it skips items that aren't `VPDevice`, because `SendMessageToAllSubItems` lives on that type. I'll keep the order: all ProjectItemNewCreated messages go out while notifications are suspended, and all ProjectItemInitFinished messages go out after resuming. `OfType` needs LINQ, which I still need to confirm is imported. A test should insert two or more devices and check that each one's sub-items receive both messages in that order. It should also cover a failure partway through, where only the devices created so far are notified.